When the TFTP server sends an error packet, the message text read from it still ends with the packet's terminating zero byte. That stray NUL ends up in the exceptions the client raises. The message should read cleanly, for example "File not found", so it can be shown, logged or compared as is.

In TFTPpacketError, _errMsg holds every byte after the 4-byte header, including the zero byte that ends the message. The errMsg getter decodes all of it with Encoding.UTF8.GetString, so the string carries a trailing '\0'. Any text built from it, such as a "TFTP Server Error #1: File not found" exception message, then has an invisible extra character and fails exact comparisons.

I could shorten _errMsg in the constructor. I would rather trim in the getter with TrimEnd on the separator, which is probably the zero-byte constant from the base class. That leaves the protected raw bytes as they are, in case other code relies on them. TrimEnd also copes with a packet that has no terminator, or with several trailing zeros, and leaves bytes inside the message alone. The doc comment needs updating to say errMsg drops the terminator. A test should fetch a missing file from a real server and check that the thrown exception's message is exactly "TFTP Server Error #1: File not found".